Several scripted-event tests do not check the levels as they ship. They place trigger objects in front of the runner and set the values by hand: input blocking, back-to-Ben, camera offset and FOV, holes, alternative-path activators and start-to-run. A level piece with a wrong or missing trigger would still pass. The tests for input blocking, transformations ending, camera changes, holes, alternative paths and the level-start tap to run should instead meet the triggers that real level pieces place, at the positions those pieces use. That way the tests catch broken level content, not just broken trigger code.

Today the scripted tests in this class mostly call Place<T>() with a trigger component and then adjust its fields. For input blocking they set InputsEnabled. For the camera they set CameraOffset, FOV and ResetDefaults. For alternative paths they set ValidCharacters and AlternativePathIndexToActivate. Then they wait, or run past the object with Pass(). This tests the trigger classes, but the values come from the test, not from the levels. The alternative-path test shows the gap most clearly. It builds two activators in LVL_0030 and only afterwards checks which module appears at z 240. Nothing ties that to the path data the level actually defines.

I will switch each case to a real level piece whose layout already holds the trigger, and use RunOn to drive the runner to a known z. Level 1's first piece blocks input between z 10 and 20. So I run to 13 and check that a "left" keeps lane=1, then run to 22 and check that it reaches lane=0. The short waits before "left" are no longer needed, because RunOn puts the runner inside or past the zone. Level 2 starts as HeatBlast and returns to Ben at z 90. Its tutorial asks for a jump and a roll before the run goes on, so I script "up" and "down" with waits before running to 88.

Level 6 is the awkward one. Its first piece has a hole in the left lane at z 60, before the camera trigger at 75 and the reset at 110. I cannot reach the camera without passing the hole. So the hole check moves to the front: go left, die, and continue with UI_ContinueGameController.ContinueLevel. Only after that do I run to 77 and then 112. The camera assertions stay as they are: FOV 45 and height 8, then the default offset (0, 4, -7), FOV in 53–60 and height 4. The values now come from the piece.

For alternative paths I use level 4. The piece before the finish is a fork: path 0 opens for aliens, path 1 for Ben. The tutorial asks for a transformation first, so I tap and press UIHUDTransformController.TransformIntoAlien. Then I run to 690 and start FourArms, which should make the module at z 720 the alien branch, M_Forest_Gate_0001. That branch has a gate in the centre lane. I check that stepping right brings FourArms through it: the GateModuleObject reports IsOpen, and the screen shows "lane=1 " and "state=Run character=FourArms". I match "lane=1 " with the trailing space so that no longer lane number can match by accident. For the level-start test, level 6's first piece already has the tap-to-run trigger. So I just read the screen for state=Run and the TapToRunInGame popup, with no placed StartToRunTriggerModuleObject.

Between levels I keep one session going with Ben10GameManager.GoToLevel and a "wait 6", as the content tests now do, instead of calling Play again. Play probably restarts more than I want in the middle of a test. The class summary also needs updating to say the runner meets what the levels' pieces place, or has objects placed in its path. The content tests' summary changes in the same way.

The risk is that these tests are now tied to level layout numbers: z 13/22, 88, 77/112, 690/720. I note each layout in a comment above the case, so that when a level is redesigned, whoever breaks it can see what the test assumed. What the tests should pin down is exactly what the level data promises: the block window, the character swap, the camera values, the forked module id and the gate being passable for FourArms.